When the working date changes, the per-day controls built for the previous day are detached from the inspections panel but never released, so they keep their resources and pile up as the user pages through days. Controls for the day being left should be freed.

Right now the clearing loop walks InspectionsBackPanel.Controls and calls RemoveAt(k) on everything that is not a Label or a Button. That only detaches the control. Its handle and its children stay alive, and IsDisposed stays false. Every DownButton or UpButton click rebuilds the day's controls, so the old ones keep adding up. I'll call Dispose() on each such control instead. A WinForms control that is disposed removes itself from its parent's collection and disposes its children too. That means the loop's index logic still holds: k moves forward only when a Label or Button is kept, because the disposed control drops out and the later ones shift down. The comment has to say this now, not talk about RemoveAt.

In the test, I'll keep a reference to the first RefNoTextBox before pressing DownButton. Then I'll check that it IsDisposed while the new day's first box shows "PREV-01". The existing check that UpButton returns to today still needs to pass afterwards.